The opening check misbehaves in two ways. If the geometric missing-opening report is switched off, the check stops partway: the later checks never run and the progress dialog stays open. The section match file is read only when the section check is on, yet it also tells which openings take part. Both are needed for correct results.

Today the section match file is read only when m_pUcPara[1] is set, because the condition short-circuits on that flag first. With the section check off, piPara is therefore never loaded, even though it also decides which openings take part. I will swap the operands so ReadMatchPara() always runs. The abort with pDlg.Close() still happens only when the read fails and the section check is on. I still need to look at how piPara behaves when the file is missing and the flag is off, because the check now goes on with it unloaded.

In the two loops over LeftRes and RvtRes, the guard on m_pUcPara[0] returns from the method. That skips every later step, including closing the progress dialog. A break leaves those lists empty and lets the rest run. The guard could be hoisted above each loop, but a break keeps the change small. The wall, column, beam and floor checks share the same pattern, so they get the same fix. A test should turn geometry off with other checks on and confirm their results appear and the dialog closes.